The percentage and ratio calculations in the event placement script carry redundant float casts. One branch also recomputes a value that the star fade-out already has on hand. The same clutter of double casts and throwaway temporaries shows up in the camera, save, star rotator and ball scripts. I want this arithmetic tidied so the intent is easier to read and maintain, with no change to behaviour: star fade percentages, material and sprite colour blends, aspect ratios, loaded values and impact volume should all come out exactly as they do today.

In EventPlacement, the fade percentages for the stars and the material and sprite colour blends all follow the same pattern. An integer hole difference is cast to float, then divided by a span that is cast to float again, sometimes with each operand of the subtraction cast separately. Once the numerator is a float, C# promotes the integer denominator, so the division is already a float division. The extra casts on the denominator add noise and change nothing. The subtraction in the denominator also stays exact as an integer, because these are small hole numbers and positions from matPos and colorPos. A zero span gives the same result either way, since the int 0 is promoted to 0f. I will keep the single cast on the numerator, because that cast is what makes the division a float division.

The fade-out branch guarded by starRotator.isAnimating reassigns starStart to the midpoint of ss.matPos[ss.matInd] and ss.matPos[ss.matInd-1] before computing the percentage. The sibling branch just above already uses starStart, so it is probably set earlier in the same method. Before I drop the reassignment, I need to confirm that starStart already holds that same midpoint whenever this branch runs. If it does, the line is dead weight. If some path reaches this branch with a different starStart, the fade-out would count against the wrong reference, so I have to check this carefully and not assume it.

The other scripts get the same kind of tidy-up. GameCamera computes the aspect ratio as (float)Screen.width / (float)Screen.height in three places, and one cast is enough. SaveScript wraps a boolean comparison in a ternary that returns true or false, and GetIntArray reads each entry into a temporary before assigning it. StarRotator.Start stores the loaded elapsed time in a temporary. Ball computes realMagnitude as magnitude / 4 and then recomputes magnitude/4 inside Mathf.Clamp, so the Clamp should use realMagnitude. None of these change results. I am not introducing helpers or shared utilities for the percentage pattern; a mechanical simplification keeps the review easy.

A test should pin the numbers given in the comments. Hole 18 with starStart 15 and an end position of 20 should still give 0.6. Hole 22 with skyStart 20 and starEnd 25 should still give 0.6, and the stars should stop once the value reaches 0. Material positions 10 and 20 at hole 14 should give 0.4, capped at 1. It should also check the star fade-out at the hole just after a matPos boundary, and check that the aspect ratio on a 4:3 screen is unchanged.